The dialog-show signal has to carry one more option so that new dialogs can ask for behaviour the current ones don't need. The defeat and victory dialogs, plus the skip-level and game-reset dialogs, must keep exactly the behaviour they have now.

Right now the defeat and victory handlers set `ModelHost_Dialogs.instance.nextLayout` to `Gameplay_Defeat` or `Gameplay_Victory`. They then call `Signal_ShowDialog.instance.Dispatch(true, true)` and switch to `Gameplay_Navigator`. I'm widening `Signal_ShowDialog` to three booleans, which probably means it now derives from `Signal<T1, T2, T3>`. That `Dispatch` has no default values, so every caller has to pass the third argument explicitly.

I'll pass `false` from all four existing callers: defeat, victory, the skip-level dialog and the game-reset dialog. That keeps their behaviour unchanged, assuming `false` means the new option is off in whatever listens. I choose an explicit argument over a separate two-argument overload because the generic `Signal` classes only offer one `Dispatch` per arity. Adding an overload would split the signal's shape.

The listener that builds the dialog needs a look, since its handler signature must take the third value. Any other `Dispatch` callers elsewhere also need updating or they won't compile. A test should check that each of these flows still shows its dialog and that the listener receives `false` as the third value.